Building error results in the CALTANOR server client is hard to read. Each failure path wraps an error result inside nested static helper calls, so you have to read the description and the attached exception inside-out to see what the caller receives. Logging an error result also uses a static call that takes the logger as an argument. I want these paths to read top to bottom: the error first, then its description, then any exception. The returned results and log output must stay exactly as they are. This matters because these paths decide what the health check reports when the server does not respond.

Today every failure path in `CaltanorServerClient` builds its result as nested calls. `Result.WithErrorDescription(Result.Error<T>("..."), "...")` appears in the non-success status branch and in the two parse failures, the null DTO and the unexpected `SoftwareVersion` prefix. In the `HttpRequestException` and `JsonException` catch blocks, `Result.WithException` is wrapped around that. When telemetry collection sees `serverInfoResult.IsError`, it calls `Result.LogErrorResult(_logger, ...)`, sets `NOT_RESPONDING`, and returns. The logic is correct. The nesting is the only problem: the outermost call is the last thing applied, so the code reads backwards.

I'll rewrite these as chained calls: `Result.Error<T>(title).WithErrorDescription(desc).WithException(ex)`, and `_logger.LogErrorResult(error)` for logging. That only compiles if these helpers are usable as extension methods. Their declarations probably need `this` on the first parameter, and that still needs a look. Adding `this` is better than adding parallel fluent wrappers, because one set of helpers means existing static-form call sites keep compiling while they are migrated. The same cleanup fits `MetatoolConfigParser`'s "Keys missing" result, and its needless temporary before `ValidateConfig`. It also fits the health check's explicit `ValueTuple` constructions, which can become tuple literals with no change in meaning.

The one real risk is order. The nested form applied the description before the exception, and the chain has to keep that order: description, then exception. Whether the helpers mutate or return a copy doesn't matter as long as each step returns the result the next step uses. The error titles "WebConsole Unavailable" and "WebConsole Parse Error" must stay the same, and so must the exact description strings, including the interpolated `response.StatusCode`. The `_logger.LogError` call in the catch block stays ahead of the return, and the telemetry early return is unchanged.

Tests should pin down what callers see. A non-success response should give the "WebConsole Unavailable" error with the status-code description. A JSON literal null and a wrongly prefixed version string should each give "WebConsole Parse Error" with their own descriptions. Thrown request and JSON exceptions should surface with the original exception attached alongside the description. A failing server-info call should still yield `NOT_RESPONDING` telemetry, which the health check maps to `CRITICAL`.